When a scheduler cell is selected, it still looks the same as every other cell. Selected cells should fill with the system highlight color so users can see at a glance which time slots they picked. Borders should keep looking as they do now.

The cell's render override gets three brushes from GetSchemaBrushes. It fills the whole RenderSize with the background brush. Then it draws a one-pixel left edge and a one-pixel bottom edge, so that neighbouring cells share one line. Nothing in this drawing looks at the cell's IsSelected state, so a selected cell is painted exactly like an unselected one. The smallest fix is to choose the fill brush from IsSelected: SystemColors.HighlightBrush when it is true, the schema background otherwise. The border rectangles stay untouched, so the grid lines stay visible over a highlighted cell.

Changing the fill in the render pass needs no new template or visual state. I still need to check that changes to IsSelected invalidate rendering, probably through AffectsRender on its metadata. Otherwise the highlight won't appear until something else forces a redraw. A test should check that a selected cell fills with the highlight brush, an unselected one with the schema background, and that the edges are drawn either way.